Ending this binding object's own lifetime does not freeze its source and target slots or clear the binding. That happens only when the lifetime passed to the constructor ends. Ending the object's own lifetime should freeze the slots and reset the direction, so a disposed binding can't be rewired or left half-active.

The constructor registers three termination actions on the `lifetime` parameter. Two of them freeze `mySource` and `myTarget` with the "object has been disposed of" message, and the third calls `Clear()`. The object also keeps its own `myLifetime`. It is probably nested inside the constructor's lifetime, so it can be ended earlier, for example on disposal. Because the cleanup hangs off the outer lifetime, ending `myLifetime` alone leaves the slots swappable and the direction unchanged. That contradicts the comment about frozen slots after termination. I'll move all three registrations onto `myLifetime`. If it really is nested, the cleanup still runs when the outer lifetime ends.

I'll keep the order: the freezes first, then `Clear()`. The comment records that order, and says that `Clear` itself drops the direction to None before detaching the slots. `InitDataFlow()` stays last. I still need to confirm how `myLifetime` relates to `lifetime`.

A test should end only the object's own lifetime. It should then check that the direction is None, and that assigning either slot fails with the freeze message. A second test should check the same result when only the outer lifetime ends.